Links are sorted into "stay in the app web view" or "open externally" by checking whether the host merely contains an allowed domain's text. Unrelated hosts that embed that text get treated as ours or as media hosts. Only the domain itself and its real subdomains should count.

Today the allowed-external-domain check and the media-domain check both loop over their lists and accept a URI when `uri.Host.Contains(domain)`. The navigation decision does the same with `requestUri.Host.Contains(parentDomain)`. A substring test accepts hosts that are unrelated to the domain. It matches when the domain text sits at the start of a longer name or in the middle of a foreign label. Such links then stay in the web view, or count as media, when they should not. The fix is to match on label boundaries: the host must equal the domain or end with "." plus the domain. I am not parsing registrable domains or using a suffix library. The lists are explicit domains, so a boundary-aware suffix match is all the intent needs.

Edge cases remain. `Uri.Host` is probably lowercase for http(s) URIs, but the configured entries may not be, so casing in the lists needs a look. An entry written with a leading dot would no longer match anything and should be checked. The `Host == null` short-circuit and the `IsGartetroDomain` fallback stay as they are. Tests should cover four hosts for each of the three checks: an exact match, a real subdomain, a lookalike host with the domain as a prefix, and a lookalike with the domain embedded elsewhere. The last two must be rejected, and navigation to them must not return `WebViewNavigationType.Stay`.